Many toolbar and menu buttons across the engineering forms do nothing when clicked. This includes layer and log colour, copy and save chart, marker size, copying the layering table, example, exit, new, PDF and Excel export, show well and the display toggles. Their click code exists but never runs, so users cannot change chart styling, export results, or load the example cases. Each button should carry out its action once per click, as the code beside it already describes. Settings-backed choices such as colours, marker size and display toggles should persist as intended.

In this form, frmLayerAssist, the button procedures are plain Private Subs with the standard click signature of sender and EventArgs. None carries a Handles clause. These include btnLayerColour_Click, btnLogColour_Click, the copy and save chart handlers for chartLayers and chartSummaryLayers, btnMarkerSize_Click and btnCopyLayeringTable_Click. Because nothing ties them to the buttons' Click events, clicking a button raises the event with no subscriber, and the procedure body never runs. The comments inside these handlers describe real behaviour, such as reloading LayerColour from My.Settings.ColorLayer so a cancelled dialog keeps the saved colour. None of that behaviour is reachable today.

The same pattern appears in frmHConing, frmWConing, frmDPRecPreds, frmHomoFracFlow, frmLayeredFracFlow and another part of frmLayerAssist (btnExit_Click). So this is a systematic loss of event wiring, not one forgotten line. I want to fix every affected handler in one pass so users don't meet a half-working form.

I have two choices. I could add AddHandler calls in a load routine or in InitializeComponent. Or I could put a Handles clause on each procedure. Handles is the idiomatic choice in VB here. It keeps the binding next to the code it triggers, and it survives designer regeneration better than hand edits to designer code. It needs each control field to be declared WithEvents, otherwise the project won't compile. I still need to confirm that for every button named. ColorDialog1 is declared WithEvents in this file, but the buttons are probably declared in the designer part, and I should check that. I also need to check that nothing already attaches these handlers with AddHandler. If it does, adding Handles would make each click fire twice: two colour dialogs, two marker-size prompts, and the PDF or Excel export running twice.

The permeability averaging items need care. btnPermArithmetic_Click and btnPermGeometric_Click end in a trailing comment mentioning DevComponents.DotNetBar.ButtonItem. Anything after the apostrophe is comment text. A Handles clause placed there would be inert, and those items would stay unwired. It has to go before the comment, and the clause only compiles if those items expose a Click event the compiler can bind. I should also look for any sibling permeability item that follows the same pattern. These handlers enforce that exactly one method stays checked, and PermAvg takes the values 1, 2 or 3. Getting them live matters as much as the chart buttons.

I also need to check the wired behaviour for edge cases. The colour handlers should leave the saved colour unchanged on cancel. The marker size handlers only save a positive entry, and otherwise reapply the saved size to whichever series exist. In frmWConing that guard is a Series.IndexOf check before it touches "Actual". The display toggles in frmHConing and frmWConing flip Checked by hand and write to settings. If a button also auto-toggles its own checked state, the manual flip would cancel out. Those toggles need one live click to confirm.

A test should click each affected button once and assert its handler runs exactly once. Some examples: one colour dialog opens, and CopyChart or SaveChart receives the right chart. In frmLayerAssist the summary buttons must target chartSummaryLayers, not chartLayers. The example button should fill the fields, with AppUnits set to "Oilfield". The test should also pin that cancelling a colour dialog leaves My.Settings unchanged. It should check that a marker size of zero or less is not saved. For the permeability items, clicking the already checked item must leave PermAvg unchanged.